The serializer in Calsatra.Convert.Pd marks "no data" by casting the magic byte 0xFF to Datatypes in several places. That hides the meaning and invites mismatches between writing and reading. The sentinel should be a named value that both sides refer to clearly.

When serializing, theType starts out as (Datatypes)0xFF. It is replaced only if v.Data is non-null and one of the DataTypeHelpers matches. It is then written as a byte, and the value bytes are emitted only when theType is not 0xFF. DeserializeData repeats the same raw-cast comparison. Three separate literal casts carry one meaning, and nothing ties them together. If one were mistyped, or the encoding changed, writing and reading would silently disagree.

Using Datatypes.NODATA everywhere reads better and keeps a single source of truth. The member probably already exists in the enum with value 0xFF, since no other code file changes here. I still need to confirm that, because the byte written to the stream must stay 0xFF for existing files to keep round-tripping. A test should serialize a value with null Data, check that the type byte is 0xFF, and confirm it deserializes back to null.